The trade charter preview lists each good's export tax as "now → under charter" for both countries. Calls that get the current rate rely on leaving out the charter argument, which is easy to misread. Every rate lookup should say outright which rate it wants, and the preview must show the same numbers.

For each good, the preview loop asks `RegionalTrade.Rate` for the current export tax of `home` and `partner` by calling it with only two arguments. It asks for the charter rate by passing `true`. So "current" is picked only because the flag is left out. A reader of any call site has to know what that default is, and a change to the default would quietly change what the preview prints. I am making the flag required in `Rate` itself, in the other file. Once that is done, this call site no longer compiles. It needs `false` written out for `homeNow` and `partnerNow`. Keeping a default of false would leave the same ambiguity, so I am not doing that.

Other callers of `Rate` that pass two arguments probably need the same fix. I still need to search for them. The comment above the loop talks about calling `Rate` "without the flag". It should probably be reworded at some point, since every call will now pass the flag.

A test should check that each preview row still shows, for both countries, the same current and charter figures as before this change.